The exam database has no single place through which callers can add or remove users and groups so that the change reaches the file. Tests and tools also have no simple way to start from a fresh, empty database file. Both are wanted so that stored data stays reliable and can be checked by tests.

Today ExamDatabase wraps a db4o IObjectContainer. It offers Open, Commit, Close and lookups such as GetUsers, GetUserGroups and GetUser. There is no shared entry point for adding or removing users and groups. I want Users and Groups properties, each a StoredItems collection built with the database itself, so that Add and Remove go through the container. Whether StoredItems stores, deletes and commits still needs checking. I am not exposing the raw container. I also want a static CreateDataBase(fileName, db) that deletes any existing file, opens a fresh one and commits, so that a new database always starts empty.

File.Delete does not throw when the file is absent, so a first-time create is fine. Removing a group must probably not take that group's users with it. The tests should pin down that recreating a file leaves no old groups, even after a reopen. They should also check that users and groups added and removed before closing still match after reopening. The server tests will then build their data through these collections.